In LaunchProbeFleetAction, the locals that hold the empire's defense and transportation departments are named agency2 and agency3. The names say nothing about which department each one holds, so the launch sequence is harder to read and review than it should be. The variables should carry descriptive names, and the probe launch should behave exactly as it does today.

Near the end of the launch routine, the code fetches the DepartmentOfDefense through this.Fleet.Empire.GetAgency, asserts it is not null, and uses it to call CreateProbe with ProbeGUID and the fleet's GalaxyPosition. After vision is set up and EventProbeLaunched is sent, it fetches the DepartmentOfTransportation the same way, asserts it, and calls MoveProbe(probe, true). The two locals are called agency2 and agency3. The numbering suggests an earlier agency variable in the method, and it tells a reader nothing. Someone scanning the MoveProbe call has to look back to find which department it goes through.

I am renaming them departmentOfDefense and departmentOfTransportation, after their types. That is the plainest choice and reads clearly next to the existing comments. I am only renaming, so the call order, the null assertions and the arguments all stay the same. Both locals are method-scoped, so no other code refers to them and nothing else needs editing. I still need to check that the new names don't clash with any other local or field used in this method. No new test is needed. The existing probe-launch behaviour, where the probe is created at the fleet position and then moved once at launch, should pass unchanged.